The page-header selection strip in the extended controls misbehaves when it starts out empty. Before any header entries are added, a selection query should report nothing selected, and pressing an arrow key on the strip should do nothing and must not throw. Once the first entry is added and the strip paints, that entry should become the selection. A regression test is needed to keep this behaviour fixed, similar to the existing check that the layout selection bar paints safely with an empty list.

The test file already covers the combined large layout selection bar. That test paints a root with an empty list and checks that ElementCount stays 0, because the bar throws an IndexOutOfRangeException inside when it paints an index of an empty list. CombinedTopSelectionSelectionControl, the header-article variant, has the same shape: an inner strip at Controls[0] and a public wrapper with GetSelectedHeaderItem, GetSelectedHeaderItemIndex and AddItem. An empty header list probably has the same kind of weak spot around index handling, so it needs its own test here.

I'm not changing the control in this file. I'm only adding a Fact next to the existing one. It hosts the control in a shown Form so painting and key handling run much as they would in real use. It then checks that an untouched control returns null and -1, and invokes the strip's non-public OnKeyDown with Keys.Right through reflection, because the test has no public way to raise that key. Sending a real key message would also depend on focus, which is less reliable. The same paint helper from LabelAndTreeTests gets reused so both tests force painting the same way. The file needs usings for the TopSelection Configuration and Frontend namespaces to reach BaseHeaderItemInfo and the control.

The test should pin down three things. The empty state reports no selection. A key press on an empty strip does not throw. Adding one item followed by a paint makes that first item the selection, at index 0, with its title intact. The form is closed at the end, as the other test does.